The MADLY hardware coefficients (offset and gain, upwards and downwards, for ms1 and ms2) in the QQQ hardware parameters XML are read as whole numbers. If a file stores a fractional value, its precision is lost or the read fails. If one node is missing or malformed, the whole read falls back to the hard-coded defaults, throwing away the valid values. Each coefficient should keep its full decimal precision. A missing, empty or unparsable entry should fall back only for that coefficient, to 3500 for an offset and 0 for a gain, so calibration keeps every value the file really supplies.

Right now, once the earlier check on `v` passes (anything below `double.Epsilon` returns early), the method fills the eight `QQQMADLY` fields by calling `XmlHelper.GetNodeInt` on each XPath under `//QQQHWParams/MADLY`. The whole block sits in a try with a bare catch. That catch resets all eight fields to offset 3500 and gain 0. Because it is all-or-nothing, one bad node anywhere undoes values that were already read correctly.

There are two problems. First, the coefficients are treated as integers even though they feed a calculation done in doubles. I still need to check how `GetNodeInt` handles a value like "3500.25", but whether it truncates or throws, the result is wrong. Second, one missing or bad node sends everything to the catch block.

I plan a small private static helper that reads each node with `XmlHelper.GetNodeString`. It returns the parsed double when the string is non-empty and `Double.TryParse` succeeds, and a caller-supplied default otherwise. Each call site passes 3500 for offsets and 0 for gains, the same values the catch block uses, so a single bad entry behaves as if that coefficient alone hit the fallback. I am keeping the existing catch. It still covers real failures, such as problems with the document itself, and the early-return path stays as it is. I considered adding a double getter to `XmlHelper` instead. A local helper keeps this change to one file and makes the per-field defaults visible where they are used.

There are some edge cases to confirm. The `s.Length` check assumes `GetNodeString` returns an empty string rather than null for a missing node. If it can return null, that would throw and land in the catch, bringing back the all-or-nothing reset, so I need to verify it. Assigning a double to the `QQQMADLY` members also means those fields must already be double. No other file is changing, so they probably are, but that needs a look. `Double.TryParse` without an explicit format provider uses the current culture, so I should confirm how these files are written and read on machines with a comma decimal separator.

Tests should cover four things. A fractional offset and gain must come through exactly. A document missing one node must yield 3500 or 0 for that coefficient while the other seven keep their file values. A non-numeric entry must fall back the same way. Integer-valued files must still produce the same results as before.